When the person at the host PC turns the privacy screen off, the viewer does not find out. Its privacy menu item stays checked, and the next stream-config push turns privacy back on against the host user's wish. The viewer should follow the host's choice. Separately, a 4-second host notice banner should not hide a drag ghost or newer banner that has since replaced it.

Right now the HostNoticeReceived handler shows the notice in the drag-ghost top banner, waits 4000 ms, and then calls HideSmooth no matter what. The host tells the viewer that privacy was turned off by sending a notice that starts with the marker "[PRIVACY_OFF_BY_PC]". The viewer ignores the marker, so _hostPrivacy and MiHostPrivacy stay true and PushStreamConfig later turns privacy on again. I plan to do an ordinal prefix check, set _hostPrivacy to false, uncheck MiHostPrivacy, and strip the marker so the banner shows clean text. The session's per-ack Connected change is related: the host's telemetry acks should not re-run connect handling, which could probably reapply state too.

For the hide, I could compare banner text, but a repeated identical notice would defeat that. Instead the ghost window counts its show calls in ShowCount, bumped in both ShowTopBannerOverOwner and ShowFollowingScreenCursor. The handler records the count after showing and hides only if it is unchanged. Tests should check that a prefixed notice unchecks privacy and shows the stripped text, that a plain notice leaves privacy alone, and that a drag ghost or second notice within 4 s is not hidden early.